Today, starting up the game data does nothing: the load step never runs, the item table is never fetched from the game server's config, and food values are never set. The bag window needs to show item names rather than bare ids. Loading should pull the items under "items", set up levels, and give each food a value equal to its price per minute.

Right now GameMain.Load has an empty body, and so do InitItems and InitFoods. As a result _items stays null, and any lookup that depends on it, probably including GetItem, which the bag form uses to turn an id into a name, finds nothing. I fill in InitItems: it fetches Config.SERVICE_GET_GAME_CONFIG through Program.Http.GetHtml_DoGet, decodes the JSON and stores its "items" array in _items. If the server sends nothing back, I leave _items null and add no fallback, and the bag form then shows the raw id in place of a name. InitFoods loops over GameMain.Foods and sets each food's value to price divided by minute. Food lives in the MimeTec.Dragon.core namespace, so I need a using for it. I still have to check the numeric types here, because integer division or a zero minute would give a wrong value or throw.

Load calls InitItems, then InitLevels, then InitFoods, so every init runs from one entry point. A test should cover three things: that a food's value is its price per minute, that _items stays null when there is no response, and that Load fills the item table when the config has an "items" array.